The call-button types in the settings screens still use the old names: GPHost, P2P, Aod, PickUp, Flash, ClearCallButton, ProfileSwitch and others. The button-board domain now uses ring-down, shout-down, hoot, go-to-page and group buttons. The latch display rules in the settings view model must use the new button types so they behave correctly for each kind of button. The comments should describe the same buttons.

The `SelectedCallButton` setter sets `CanToggleLatch` only when the button's mode is `ButtonBoardButtonClickMode.Both`. When a button cannot toggle and is a `GPHost` type, it sets `CanDisplayLatchOnly`. In the other branch, `LatchOn` is true for latch-mode buttons, and also for `P2P` or `Aod` buttons in `Both` mode. The `CallButtonType` enum is being renamed to the trading-turret vocabulary, and the save mapping and label code are moving to `ShoutDown`, `RingDown`, `Hoot`, `GoToPage` and `Group`. After that, the old members no longer exist, so this view model has to follow.

I am keeping the logic as it is and only swapping the names. `GPHost` becomes `RingDown`, which stays latch-only when it cannot toggle. `P2P` and `Aod` become `ShoutDown` and `Hoot`, whose latch defaults on in `Both` mode. I am also updating the comments so they name the same buttons. I am not restructuring the conditions, because the behaviour itself should not change. Tests should pin three cases. A `RingDown` button whose mode is not `Both` gets `CanDisplayLatchOnly`. `ShoutDown` and `Hoot` buttons in `Both` mode start with `LatchOn`. Other types in `Both` mode do not. Other references to the old enum members elsewhere in the project probably still need a look.